When the comms server runs as a 64-bit process, the device setup step fails because setupapi rejects the SP_DEVINFO_DATA structure it is given. The device information lookup needs to work in both 32-bit and 64-bit processes so the server can run on 64-bit Windows.

Right now the code always sets deviceInfo.cbSize to 28 before calling into setupapi. The comment already says setupapi checks cbSize exactly. 28 is only correct for a 32-bit process. SP_DEVINFO_DATA ends in a pointer-sized Reserved field, and 64-bit alignment pads the struct to 32 bytes. So a 64-bit build hands over a size that setupapi refuses, and the lookup fails.

I'll choose the value based on process bitness: 32 when IntPtr.Size is 8, otherwise 28, and fix the comment to give both sizes. Marshal.SizeOf on the struct would be more general. But it only gives 32 if Reserved is declared pointer-sized and the layout packs the same way, and I haven't checked that declaration yet. If Reserved is declared as a fixed 32-bit type, it probably still marshals wrong on 64-bit and needs a separate look. A test should confirm the device lookup succeeds in both x86 and x64 builds.